The AI socket client misses detection results when the "\r\n" terminator arrives split across two reads. It also replaces the last good result when an empty message comes in. When the server disconnects, the client never notices and keeps looping as if still connected. Results should survive split terminators and empty messages, and a server-side close should leave the client disconnected.

Today ReciveMessage decodes each Receive chunk and scans it for terminateString. When fewer characters than the terminator's length remain, it appends them to sb one by one. So a "\r" at the end of one read and a "\n" at the start of the next are never matched. Both end up in the buffer and the message is corrupted. An empty message between terminators overwrites responseData with whatever convertToObject returns, probably null. Receive returning 0 and SocketException are swallowed, so the loop spins forever on a dead socket. I'll carry the trailing characters in a static rest string and prepend them to the next chunk. That is simpler than teaching the loop to peek back into sb. Then I'll keep the previous responseData when conversion yields null, call close() on a zero-byte read or SocketException, and close clientSocket if start() fails.

The test needs a local TcpListener on the configured scoketIp and scoketPort. It sends a JSON result without its final byte, waits, then sends the byte, and expects Confidence "0.91". Next it sends a bare "\r\n" and checks the result stays the same. Finally it disposes the peer and waits until isConnect goes false.